Undoing or redoing a step in the edited image's history does not tell the rest of the app the way other moves to a step do. Listeners waiting for the document to reach a step never hear about these moves. The mask tools are one example. After an undo or redo, their next step starts anew: undoing that step restores nothing, and the found objects the mask had are not brought back. Undo and Redo should announce the move before and after it, so the next step continues from the state just reached.

Today, Undo and Redo in ImageOperationManager pop a step, run its actions in order (Undo runs them in reverse), and then raise ImageHistoryStepChanged directly. The manager already subscribes to the StepChanging event on the publisher thread, so the aggregator treats that event as the document's move to a step. My own Undo and Redo never publish it. Anything keyed to StepChanging, such as the mask tools following the current edit, never learns that this history moved. That is why the masking manager's next step records a null edit state instead of the state the undo or redo reached.

I will keep the aggregator in a field and bracket the actions. StepChanging(true) goes before the loop and StepChanging(false) goes after it, replacing the direct ImageHistoryStepChanged call. This makes my moves look like any other step move. The alternative is to keep raising my own event and have each listener subscribe to it too. That would spread the same concern over two channels, and listeners would have to dedupe.

I still need to check that OnStepChanging raises ImageHistoryStepChanged when told false, so existing listeners still hear exactly once per move. I also need to check that it does not react badly to hearing its own publish. Because the subscription uses the publisher thread, the handler runs synchronously inside Undo and Redo. If an action throws between the two publishes, false is never sent. That probably deserves a look.

On the masking side, RecordRestoreEdit gains a callback so that undoing or redoing the step restores the found objects as well. A test should pin two things. After an undo, a new masking step records the state reached, "state2" rather than null. The step-changed notification should also still fire once.